When a sound effect finishes playing on its own, AudioManager's Update removes it from its tracked list but never disposes it. Only StopSounds frees instances, so a game with sound left on keeps leaking one effect instance per played sound. Finished effects should be released as soon as Update notices they have stopped.

Today Update walks soundsList. For each instance that is either IsDisposed or in SoundState.Stopped, it drops the node by overwriting it with the last node's value. It then calls FrameworkDispatcher.Update. The dropped instance is never disposed. PlaySound hands the caller the instance and comments that StopSounds disposes it. That is only true while the sound is still tracked, because an instance removed by Update falls out of reach and nothing frees it. The fix is to call Dispose on the instance before it is removed from the list. The alternative would be a separate pass that disposes everything stopped, but disposing at the point of removal is simpler and keeps one owner.

The condition also matches instances that are already disposed, such as ones the caller disposed directly. Calling Dispose on those again should probably be harmless, since XNA disposal is normally idempotent, but that is worth checking. A caller still holding a finished instance now holds a disposed one, so I'll update the PlaySound comment and the class summary to say so. A test should play an effect, let it stop, run Update, and assert the instance is disposed and gone from the list.